The shell that drives screens by text has two places that decide what "Type#n" means: the screen listing that prints `click Type#n.method` lines, and the lookup that `click Type#n.method` uses. Each builds its own list of active scripts, so they can quietly drift apart and the numbers the listing shows would stop matching what `click` reaches. The "components on this object, not its children" filter is also copied across many places, and `click` looks up the same object twice. Tidy this up so the numbering has one source, with no change in shell behaviour.

The shell repeats one idiom many times: `GetComponentsInChildren<X> ()` followed by `Where (c => c.gameObject == g)`, to get only the components on g itself. It appears in `Handlers`, in `Message` for both the collider check and the send loop, in the screen dump's per-object loop, in the button test for `UIButton` and `UISprite`, and in the scan for a root script's panel fields. On top of that, `FindComponent` and the dump each build "the active objects' own MonoBehaviours" with the same long chain. The dump uses that list to count `alike` scripts and print `Type#n`. `FindComponent` uses its copy to resolve `Type#n` back to a script. Nothing ties the two together but the hope that both chains stay identical.

That coupling is the real risk. If someone later changes the ordering or filtering in one place, for example to skip some objects, the dump would print `Foo#2` and `click Foo#2.Bar` would hit another row. I want one helper that returns the active scripts in counting order, used by both. I'll also add a small generic helper for "own components of type T on g" and use it everywhere the idiom appears. Then the panel scan can say `SelectMany (Own<MonoBehaviour>)` directly.

The helper keeps the exact call it replaces, `GetComponentsInChildren<T> ()` filtered by `gameObject == g`. I'm not switching to a plain `GetComponents<T> ()`, even though that looks like the natural form. The two may differ for inactive objects, and some callers pass objects that are not filtered by `activeInHierarchy`. `Message` is one, and the panel scan's root children are another. Swapping the call would be a behaviour change hidden in a cleanup. That would need its own look at what this engine's `GetComponentsInChildren` returns for an inactive g. Keeping the call means every call site filters exactly as before. Predicates that lived inside the old `Where`, such as `!c.enabled` or a non-empty `spriteName`, move into `Any` or a following `Where` on the helper's result, which is the same test.

In `click`, the fallback branch calls `FindObject (arg1)` twice, once for the null test and once for `Handlers`. A type pattern, `is GameObject tapped`, does the lookup once and binds the result, and it is false for null just as `!= null` was. One thing needs a look. If this engine's `GameObject` overloads equality so that a destroyed object compares equal to null, the pattern would not see that. `FindObject` picks from `Engine.AllObjects ()`, so it probably only returns live objects, but I should check that before relying on it.

Nothing else has to change. The messages, the order of checks in `click` and `Message`, and the dump's output format all stay as they are. `Handlers` keeps its rule: a `UIEventListener` counts only with a non-null `onClick`, and any other component counts if it has an instance `OnClick`, public or not. The `ToArray ()` in `Message`'s send loop stays, so handlers that change components while the loop runs don't break it.

A test should pin down that for a screen with two active instances of one script, the dump prints `Type#1` and `Type#2` entries, and `click Type#2.method` calls the second instance, not the first. It should also check that the own-components filter ignores a child's `UIButton` or collider when judging the parent. It should check that `click` on an existing object with no handlers still returns the "takes no tap" message. Finally, it should check that a disabled collider on the object still blocks the tap with the same text.